The BaseInfoForm project's forms carry many stale using directives. Some name namespaces that no longer exist or aren't referenced, such as Evsatra.Frm.Supplier and Evsatra.Frm.SpecialApproval. This clutters the files and can break or slow the build. Each file should import only the namespaces it really uses.

This GoodManage form file imports a batch of Evsatra.Common.UserDataCrl sub-namespaces. Those are CommonDic, InstitutionMgr, QueryGood.Detail, LogPlaView, InStorage, OutStorage, Print and Print.LableLib. Judging by the sibling files, these look like leftovers copied between forms rather than things the code calls. I plan to drop them and keep the ones the form probably still needs. That means QueryGood, FstRpt, BaseCrl, System.Drawing and System.Linq, plus the base Evsatra.Common.UserDataCrl namespace. I'm not trimming the rest of the project by hand because the same cleanup is going into the other BaseInfoForm files anyway.

The risk is a type that only resolves through one of the removed namespaces, such as an extension method or a designer-referenced control. A few sibling files instead gain Evsatra.Frm.BaseInfoForm.Supplier or GoodManage, so dependencies can be hidden. The real check is a clean build of the whole project with no new unresolved-type errors, and that the form still opens in the designer.